Adding a bank contact does nothing useful today. Whether the user asks for a FinTS contact, a new EBICS contact, an EBICS import from a security medium or a spooler folder, every entry point only shows the notice that online banking is not there yet. Now that the online layer and the replacement bank exist, these entry points should let the user enter the contact's access data, log in at the bank and receive the contact's accounts into the open wallet, with any errors reported. A spooler folder is still not supported and should say so plainly.

Each public entry point here (AddFinContact, AddNewEBICS, NewSpoolerWizard, ImportEbicsWizard) calls _NotYetOnline, which shows the NewAcct_OnlineTitle info with the NewAcct_OnlineNotYet text through BankingFormsHelper.FormHost. The online layer, OnlineBanking, can now add a contact: it logs in and brings back an OnlineResult. A new form, OnlineContactPanel, collects the FinTS or EBICS fields and calls OnlineBanking.AddContact when submitted. So the stub only has to be replaced by something that opens that form.

I'm replacing _NotYetOnline with _AddContact(bool fEbics). It gets the host from BankingFormsHelper.FormHost and the model from ModelSession.Singleton. It stops when either is missing, and also when Banking.InProgress(aHost) reports that an exchange is running; that check already tells the user why. Otherwise it shows the panel in FormMode.New with the model as the form's object, and afterwards passes aPanel.Result to Banking._ShowErrors. If the user cancels, Result stays null, so _ShowErrors needs to handle null. I still have to confirm it does, and that it is reachable from this class. A refused log-in never reaches this point: the panel keeps the form open with the bank's message. ImportEbicsWizard ignores its medium type and asks for the EBICS data the same way, because with the replacement bank the keys sit in the bank folder, and there is nothing to import from a medium. NewSpoolerWizard keeps its own info message under a new NewAcct_NoSpooler text, since the replacement bank has no spooler. I'm not sending it through _AddContact.

Elsewhere, the text table needs NewAcct_NoSpooler and the OnlineContactPanel strings. NewAcct_OnlineNotYet can probably go once nothing else uses it. Tests should check four things: FinTS and EBICS each open a panel of the right kind, cancelling shows no errors, nothing opens while an exchange is in progress, and the spooler path only shows its info.